After the invoice allocation view is re-enabled, the open item status combo box is sometimes left editable, or is locked, based on the selected entry rather than the record's actual current status. A record whose stored status is not changeable should stay read-only, and a record with no current status should not be locked.

Right now, after EnableView can switch the combo box back on, I re-check whether the status is changeable. I do that by looking up the enum for openItemStatusIndex in mOpenItemStatusTypeStringList and testing it against mOpenItemStatusChangeableTypeStringList. That index is probably the combo's current selection, so the check follows whatever is selected in the UI and not the status stored on the business object. The comment says this should be the same rule FillCurrentStatus applies when it fills the list, and that rule is about the record's current status.

So I base the check on mBo. I guard against a null mBo and call HasCurrentStatus() first. Then I wrap GetCurrentStatus() in a CurrentStatus and test its OpenItemStatusType. If there is no business object or no current status, the combo box is not disabled here. I should confirm that FillCurrentStatus does the same for that case. A test should load a record whose status is not changeable and check that the combo stays disabled even after EnableView and a different selection. It should also check that a changeable status leaves the combo enabled, and that a missing mBo causes no exception.